The name-merging overloads on IRecordMerger have misleading parameter names (teams, noTeam, retired) and a summary saying the forms without a Player list work on unattached and retired records alone. That is not what they are meant to do: they resolve every name record, used by a player or not. The names and the summary should say this, so callers stop passing the wrong lists.

Each of the six Merge overloads takes a record list called noTeam (ContractRecord, OptionalRecord or AccountRecord, depending on whether the result is FirstName, SecondName or CommonName) and a List<NameEntry> called retired, and three of them also take a List<Player> called teams. Those names describe player status, not what the lists hold. The player list is just the players, the middle list is the first, second or common name records, and the NameEntry list is the name table. The summary repeats the wrong idea by saying the player-less overloads only look at unattached and retired records. It should say they resolve every name record whether or not a player uses it, which I still need to check against the implementations. I'll rename to players, firstNames/secondNames/commonNames and names, and rewrite the summary.

I'm keeping the parameter types and overload shapes as they are, even though a ContractRecord list called firstNames looks odd. Changing types would affect every implementation and caller, and this is only about naming. Implementations should probably get the same parameter names. Any caller that uses C# named arguments with the old names will stop compiling, so I need to search for those.

Nothing here changes behaviour. The check is that the project builds and that existing merge tests still pass. The sibling generic interfaces get the same cleanup, renaming T0 to T.